When a REST request body contains non-ASCII characters, such as accented letters, CJK text or emoji, the deserialized objects come out with garbled or lost characters, and the result depends on the server's locale. Payloads should round-trip correctly no matter the machine's codepage.

Right now `DeserializeDataContract` and the string overload of `DeserializeFromXml` both turn the incoming .NET string into bytes with `Encoding.Default` before handing a `MemoryStream` to a stream-based reader. On .NET Framework that is the system ANSI codepage. Any character outside that codepage is replaced with '?' or a best-fit lookalike before parsing even starts. `DataContractJsonSerializer` probably expects UTF-8, UTF-16 or UTF-32 input, so ANSI bytes above 0x7F are likely misread as well. The XML reader probably also assumes UTF-8 unless a declaration says otherwise. The fix is to encode with `Encoding.UTF8`. Removing the byte round-trip and reading the string directly would also work, but I'd rather keep the existing stream overloads so they stay the single parsing path. I'm also updating the doc comment so it no longer mentions `Encoding.Default`.

One edge case still needs a look: an XML string that declares a different encoding, for example a declaration saying ISO-8859-1, would now conflict with UTF-8 bytes. It also needs checking whether other places in the project, such as serializers or response writers, still use `Encoding.Default`, so that output matches input. A test should deserialize JSON and XML containing characters like "é", "中" and an emoji, and assert the values come back unchanged.